The poker hand grader misjudges several hands. Suited 7-8 gets no pre-flop grade, while 7-9 is listed twice. A-2-3-4-5 is not seen as a straight. A straight breaks when its rank shows up both in the hand and on the board. Runs of six or more cards are missed. A flush next to a straight of mixed suits is called a straight flush. Fewer than five cards can throw on an out-of-range index. Players see the wrong hand name and odds, so each of these should grade correctly.

The first fault is in the pre-flop grading. The branch that returns 4 tests listValue[1] == 9 twice when listValue[0] is 7, so 7-8 never matches. That is a typo, and the second comparison should be 8. A test with hole cards 6 and 7 and an empty board, expecting "poker_mauthau", pins it down.

Straight detection builds transformArrCardHand from rank values where the ace is 14, so the wheel can never form. I want the ace to count low without touching how other code sees ranks. So when a card's id is 14, I add a second entity with id 1 and the same isCardHand. The copy exists only in the sorted list used for runs, and the hole-card flag still lets CheckTrashHand tell whether the player's card is used. The 60-sum loop starts at Count - 5, which goes negative with fewer than five entries and throws. Clamping it at 0 with Mathf.Max is enough, because a short list can never add up to 60 with distinct ranks.

The repeat-rank branch is wrong. The comment claims a repeated board card is skipped, but when the earlier card of the pair is not a hole card, the code only logs and falls through. The equal ids then fail the consecutive test, and the run is probably cut. A `continue` after the log makes both paths skip the repeat. The run check then uses `cards[i].Count == 5`, so six or seven in a row are missed. I change it to `>= 5`, since arrWinTypeSanhWin only needs to hold a run that long.

The straight-flush grading is the hardest part. Right now isThungWin together with any straight-length run gives THUNG_PHA_SANH or SANH_DONG_CHAT, whatever the suit of the run. isFlushWin comes from the top-five sum, and with repeated ranks that sum can also hit 60 by accident, for example 11+12+12+12+13. Rather than make the run tracking aware of suits, I reuse the function itself. When there is a flush and arrWinTypeThungWin holds fewer cards than arr, I call CheckThungSanh on the flush-suit cards alone with the same checkDrawHand. isFlushWin becomes true only if that call says THUNG_PHA_SANH. If the result ranks below SANH_DONG_CHAT, I clear arrWinTypeSanhWin so the later branch cannot upgrade, and the hand should fall back to a flush, which outranks a plain straight. The recursion stops because in the inner call every card is the flush suit, so the count guard fails. This relies on arrWinTypeThungWin holding all the flush-suit cards and on the enum being ordered by strength. I still need to confirm both.

Edge cases: the low ace copy adds an extra entry, but it sorts to the bottom, so with five or more cards it cannot change the top-five sum. Inside the inner call the ace gets its low copy again, which is what a suited wheel needs. A hand of one suit keeps the old path, since the guard skips the recheck.

The tests in HandRulesTests should pin each fix. A♦-type hole cards 13 and 14 with 28, 42, 4 should give "poker_sanh" for the wheel. An 8 in hand and on the board inside a 5-to-9 run should still be a straight. A six-card run from 4 to 9 should be "poker_sanh". A spade flush next to a straight of mixed suits should stay "poker_thung". A 9-to-K spade run with a second K and J should grade "poker_sanh_dong_chat".